The code that maps a 1688 order preview into our cargo list is noisy with explicit casts the compiler no longer needs, such as casting `null` to a nullable decimal. I want that noise gone so the mapping reads clearly. Behaviour must not change.

When building `Cargos` from `preview.cargos`, the code sets each `PreviewOrderParamCargo.Price` with a conditional. It yields `(decimal?)null` when `c.price` is null. Otherwise it yields `decimal.Parse(c.price, CultureInfo.InvariantCulture)`. The cast only exists to give both branches a common type. With target-typed conditional expressions, a bare `null` is enough, because the result is assigned to a property that is probably `decimal?`. I am doing the same sweep in other files, which also carry casts like `(DateTime?)null`, `(byte)2` and `(decimal)` on quantities.

I still need to confirm the project's C# language version supports target-typed conditionals. If it does not, the bare `null` will not compile. I also need to check that `Price` really is nullable decimal. Nothing else in the mapping moves: `NeedPayAmount`, `Freight`, `OfferId`, `SpecId` and the `(int)c.quantity` cast stay as they are. A test should pin down two cases: a cargo with a null price keeps a null `Price`, and a price string like "12.50" still parses to 12.50m under the invariant culture.